The ground bunker releases one soldier more than it is configured to. With six set, the player sees seven, and on hard, where the count is doubled, they see thirteen instead of twelve. The bunker should release exactly its configured number of soldiers.

In BunkerSuelo, InstanciarEnemyRespawn spawns a random EnemyRespawn prefab and then increments contador. The guard allows a spawn while contador <= numeroEnemigos. Assuming contador starts at zero, that permits numeroEnemigos + 1 spawns, a classic off-by-one. The soldier test currently codifies the bug: it expects 7 on easy and 13 on hard, and its comment says the extra soldier is due to the <= check. I'll make the comparison strict (contador < numeroEnemigos) rather than starting contador at 1 or decrementing the configured value. That keeps the counter's meaning as "soldiers spawned so far" and keeps the config value meaning "total soldiers", and it leaves the other guards on distance, death and FinNivel unchanged.

The test should assert exactly 6 on easy and 12 on hard after the player has stood within range for 45 seconds, and its comment should be updated. The existing check that the invoke stops once the player moves away stays as it is. I still need to confirm where contador is initialised before relying on the zero start.